The doc comments on the employee data service are written in Portuguese, so contributors who don't read Portuguese can't follow them. Translate these summaries into English and keep their meaning, including the note that a null filter returns all employees. Code behaviour stays as it is.

FuncionarioDataService has two XML summaries in Portuguese. One is on the class and says it covers the company's employees kept in the repository. The other is on Busca and says it returns the employees that pass the filter, or all of them when the filter is null. That null note matters because Busca really does substitute f => true when filtro is null before it queries Repositorio<Funcionario>. The English version has to say the same thing, not just "filters employees."

I'm changing comments only. Identifiers like Funcionario, Busca and filtro keep their names, since renaming them would touch callers and is a separate decision. The other files in this pass probably get the same treatment, and any remaining Portuguese comments still need a look. Nothing changes at runtime, so no test changes. The build should still produce the same XML documentation structure.